When a damage area overlaps a collider that has no PhysicController above it, DamageEntity hits a null reference and the damage is lost. Such targets still have health and should take the damage. Other targets should keep getting damage and knockback as they do now.

Right now DamageEntity looks up a PhysicController with GetComponentInParent and calls TakeDamage on it straight away. The comment says this assumes every collider that passes the filter has one. That assumption fails for static or non-physics objects such as destructibles or turrets. For those the lookup returns null, the call throws, and no damage happens.

The fix is to check for null first. When there is no controller, I look up Health in the parents, call its TakeDamage with DamageToGive and gameObject as the source, and return before the knockback code, because there is no body to push. I could instead require every damageable object to carry a PhysicController, but that forces physics onto objects that don't need it. The fallback still assumes a Health component exists in the parents, so a collider with neither component would still throw. The filter probably excludes those, but it needs a look. A test should cover a Health-only target taking damage with no exception, and a PhysicController target keeping its existing damage and knockback.